Pallet records have no place to hold the starred remark (شرح ستاره) that users want to attach to a pallet. The schema now carries this text, so it needs to be readable and writable through the pallet entity in the data layer. Without that, the note cannot be saved or shown.

The LINQ-to-SQL entity that holds `_PaletteNo` and the `anbar` and `level1kala` references maps the pallet columns through Column-attributed properties. Each property calls SendPropertyChanging and SendPropertyChanged around its setter. The schema definition for dtPalette is getting a new nullable `SharhStar` column, nvarchar of length 1000, defaulting to `('')`. Until the entity has a matching member, LINQ cannot read or write that column. I add a private `_SharhStar` field and a `SharhStar` string property with DbType `NVarChar(1000)`. It follows the same change-tracking pattern as `PaletteNo`, so updates are noticed and submitted.

Hand-editing the mapping keeps it consistent with the neighbouring properties. The DbType length should agree with the 1000 in the schema, and the CanBeNull default fits the column being nullable. Forms or reports that should show the note probably still need a look. A test should save a pallet with a SharhStar value and read the same text back, and also check that a null value round-trips.